The generated Banyan API proxy code refers to shipping enums, such as ship type, pay type, service code, package type, equipment type and freight class, that live in a separate Enums namespace. The generated classes should resolve those names consistently so the Banyan shipper library builds and its types line up.

This file is wsdl-generated proxy code in EvlaVia.Library.Shippers.Banyan.Api. Its only using directive is System.Xml.Serialization. The enum types the classes need live under the Api.Enums namespace with plural names like ShipTypes and PayTypes. Generated members probably use singular names (ShipType, PayType, ServiceCode, PackageType, EquipmentType, FreightClass), and those names do not resolve to the shared enums. I want to keep the generated body untouched so that regenerating it stays cheap. So instead of renaming every use, I'll put using aliases at the top of the namespace that map each singular name onto its enum in Enums.

The proxy client file gets the same treatment for the three aliases it uses: ServiceCode, ShipType and PayType. Elsewhere a stale Track_N_Trace using is being dropped. If any of these names is still declared locally in the generated file, it will clash with the alias, so I still need to check for that. The real test is that the project compiles. Beyond that, the XML a request serializes to should still carry the same enum values.